Loading serialized binary data fails or produces corrupt objects because the buffers now begin with a leading string header before the object payload. Every byte-array entry point, whether plain, compressed, or version-safe, should read such buffers correctly again.

Today each byte-array entry point wraps the data, or the decompressed data, in a GBufferReader and hands it straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The buffers being loaded now start with a string that comes before the object payload. So the deserializers read the string's bytes as object fields, and every later field lands at the wrong offset. The simplest fix is to call br.ReadString() once in each wrapper and discard the result before delegating. That way the reader-based deserializers stay untouched, and so do any callers that already position a reader themselves.

Whoever writes the buffers probably has to emit that leading string consistently. That needs a look, along with any older data that lacks the header, because it would now be misread. A test should round-trip each of the six entry points, including the compressed variants, and confirm that the fields come back intact after the header is skipped.